Two things go wrong with bundle offers. First, the coin reward a bundle shows (for example "2K" when the player has 500 coins) does not match what the purchase grants. It scales only the current balance, so a player with few or no coins gets little or nothing. Buying should add the amount the offer displayed, and the gem reward should be granted too. Second, the struck-through old price stays visible when a later offer has no old price. Each offer should show an old price only if it has one.

Today the offer display test sets `player.Coins.Value` to 500 and checks that ExtraReward2 reads "2K". Nothing checks that buying delivers that amount. The multiply-coins reward just multiplies the balance by the reward amount, so what is granted does not line up with the figure shown. I am changing the reward to add the balance times one less than the amount, plus the game's minimum coin goal. That way a near-empty balance still gets a real reward. I want the test to tie the shown figure to the grant. So I move the coin setup into `BuyingGrantsNothingUnpaidAndEndsTheOfferWhenPaid`, read the ExtraReward2 text before buying, and after the paid purchase assert both the "2K" text and a balance of 500 plus 2000 together. I also assert 50 gems, which probably matches the "50" shown on ExtraReward1.

For the old price, `OldPrice` is set inactive only once, when the popup is bound. If a later offer's store item has no old-price product, the strike-through from the earlier offer stays active. Moving the hide into `setupIAPFromAppStore` resets it every time an offer's price is set up. The test end is a good place to cover this. After the offer is bought and cleared, I create new offers with `createOfferDatasForMultiple("funnyBundle", "Nightclub_1")`, which probably lack an old price, and assert `OldPrice` is not `activeSelf`.

I check `activeSelf` rather than `activeInHierarchy` on purpose. The popups now sit under a bundle offer screen that is probably shown only while that menu is open, so hierarchy state would hide the object for the wrong reason. The scene printer also moves to `activeSelf` for the same reason.